The connector web service now returns many more result codes than the client's ReturnCode enum knows about. Examples are unknown domain, unknown connector, unknown or mismatched CI cluster, and a long tail of others. The client needs to understand all of them. The domain, connector and CI cluster cases should reach callers as specific exceptions they can catch and act on. Every other new code should still surface as a plain ServiceException, so that callers get a clear failure instead of something unexpected.

The current switch maps a handful of ReturnCode values to dedicated exceptions, such as NoSuchOrganizationException and UnsupportedVersionException. Everything else falls to the default branch, which throws a ServiceException. The comment there says authentication failures also end up in that branch. The ReturnCode enum itself ends at softwareError, so the newer codes the service sends have no names on the client. The generated enum is being extended with the full set of codes. This switch then has to decide what each new code means to callers.

Four of the codes name a specific missing or mismatched resource: noSuchDomain, noSuchConnector, noSuchCICluster and ciClusterMismatch. Callers will likely want to branch on these, so each gets its own exception type, following the pattern NoSuchOrganizationException already uses. The exception classes still need to exist with the (message, returnInfo) constructor. Two of their names are spelled "Execption"; that looks like a typo, and it is worth settling before the names spread. For the rest of the new codes, such as alreadyExist, authenticationFailed, tooMany and connectorDirectoryFilterNotDefined, I don't yet have a caller that needs to tell them apart. I list them as explicit cases that fall through into default. That keeps today's ServiceException behaviour, which matches the existing comment about authentication failures. It also shows anyone reading the code which codes are known but unhandled, so a later reader doesn't mistake them for forgotten ones. Giving every code its own exception now would add types nobody catches.

Tests should check that each of the four mapped codes throws its specific exception and carries the message and returnInfo. They should also check that at least one listed unhandled code, for example authenticationFailed, and an unlisted code both still produce a plain ServiceException.